Guild managers cannot yet act on members from the client: there is no way to mute, unmute, hand over leadership to, or remove a member, or to change a member's rank. When the server refuses one of these, the player should see a clear reason. The member list also lacks details the server already sends: open id, fight point, avatar frame, icon, profession and join time. The guild shop also needs a way to name its restock type. Managing a guild depends on all of this, so the client protocol types must describe these messages and fields.

Today the guild member record in the PkgCS namespace ends at bShutup, bOnline and dwLastLoginTime. The member list can only say whether someone is muted or online and when they last logged in. There are no request or response types for managing a member or setting a rank, and no enums for the operations or their error codes. The guild shop types stop at the item fields, with nothing that names how the shop is restocked. FamilyManager is meant to fill openId, fightPoint, faceFrameId, iconUrl, profession and joinTime on its member info, and to send CS_CMD_FAMILY_MANAGE_MEMBER_REQ and CS_CMD_FAMILY_SET_POSITION_REQ. None of that has anything to bind to yet.

I am appending the new member fields after dwLastLoginTime and not slotting them in elsewhere. These classes probably mirror the server's packet layout, so their order likely matters to the packer, and the server's definition is what I have to match. szOpenID and szIconUrl stay byte arrays like the other string fields, and callers convert them with StringHelper.BytesToString. dwFightPoint needs a comment: it holds ten times the value the member list displays, and anyone formatting it has to divide.

For the operations I am defining MANAGE_FAMILY_MEMBER_OPER (shut up, unshut up, boss transform, remove) and carrying it as a byte in CSFamilyManageMemberReq, together with the role and family GUIDs. The response carries iResult, the echoed oper and role, and two refusal bytes: bEnterCode, which is the FAMILY_ENTER_CODE check the request failed at, and bErrorCode, a MANAGE_FAMILY_MEMBER_ERRORCODE. Setting a rank gets its own pair of types, CSFamilySetPositionReq and CSFamilySetPositionRes, with MANAGE_FAMILY_POSITION_ERRORCODE. I could have folded rank changes into the manage-member oper. But the server uses a separate command and a separate error space, so separate types keep the two apart. Success has the value 0 in every error-code enum, so a zero byte always means "no refusal".

One subtle point is that FamilyMessage looks up its tip text by the enum member's name through ToString, used as a Localization key. The member names, such as MFM_ERR_BOSS_LOWLEVEL and MFP_ERR_NOT_ENOUGH, are therefore effectively localization keys. Renaming one would silently break its tip, so the Localization entries need checking for each name. An error byte outside the defined values would print as a number and likely find no key. Also, the handler checks bErrorCode before iResult, so a refusal can arrive even when iResult looks fine. The enum values have to match the server exactly. FAMILY_SHOP_REFRESH_TYPE_MACRO currently has a single value: restocking by spending contribution points.

Other things must change alongside this. ssProtocolUtility has to construct the new request bodies. The CSPKG body needs the new members, which is probably generated elsewhere and still needs a look. FamilyManager has to map the new fields and handle the responses. A test should round-trip a member record and both new request/response pairs through the serializer against a server-shaped sample, and pin the numeric value of every enum member. It should also confirm that each non-success error name resolves to a Localization string.